When the signed-in account changes while a cached team lookup is still waiting on the server, the late answer from the previous account ends up in the cache. The next cached lookup for the new account then returns the old account's teams and never asks the server. Answers that arrive after the sign-in changed should be dropped, not cached, so each account only sees its own teams.

DataService caches the result of GetTeams when useCache is true, and it subscribes to the authentication service's access-token change event, probably to clear that cache. The gap is timing. If the token changes while a request is still in flight, the clear runs first. The old request then completes and writes its result into the freshly cleared cache, and the next sign-in's cached call for the same team, year and flag returns that stale list. I plan to capture a generation counter, or the cached task itself, when a lookup starts, and store or keep its result only if no token change has happened since. Clearing again when the request completes would not be enough, because a request started by the new sign-in could legitimately be in flight at that moment. The first caller should still get its answer, just not cache it.

The test has to pin exactly this ordering. It starts GetTeams on a pending TaskCompletionSource and raises the subscribed token-change handler through the faked auth calls. Then it completes the old request with "Old", awaits it, and asserts that a second cached GetTeams asks the server again and yields "New".